The combat character base class no longer builds against the current shared enums. It still uses a Race member that doesn't exist and compares the outpost motion type with a bare number. Both need to use the real enum names so the project compiles again without changing behaviour.

Right now the reset path and the null-data branch of the race setup both assign Race.INVALID. In the Emotion action state, the wing check compares this.OutpostMotionType directly with the literal 1000. Other files are being fixed the same way: Gender.NONE becomes UNKNOWN, CombatType.NA becomes NONE, and GuildPosition.None becomes NONE. So the cause is probably enum names that drifted from what the shared definitions declare. A C# enum also can't be compared with a non-zero int literal without a cast, so the wing check fails too.

I'll use Race.NONE as the "no race" value and compare against OutpostMotionType.WING. I prefer that to casting to int and keeping 1000, because the named member says what the threshold means. I still need to check that WING's value matches the old threshold, since the check is strictly greater-than and a shift would change which emotions restore wing visibility. Anything that checks for "no race" should also be looked at. A test should cover two things: a reset or null data leaves Race at NONE, and an emotion above WING reaches the wing visibility branch.